The command-line voice engine builds its process start info from each registered command's argument template, but nothing exercises that path end to end. Text containing quotes, spaces or trailing backslashes has to reach the program intact. Templates whose placeholders cannot be told apart after escaping have to be refused instead of producing garbled arguments, and a command with no program path must not start anything. A regression test is wanted that runs a real program and checks these behaviours, so future edits to the escaping do not quietly break voice output.

The factory that turns a CommandLineVoiceCommand plus text and output file into a ProcessStartInfo is internal to the assembly. I reach it by reflection through the type name and its Create and ReplacePlaceholders methods, and I don't change visibility just for tests. Invoking by reflection wraps exceptions in TargetInvocationException, so the assertions unwrap InnerException and expect InvalidOperationException.

For the end-to-end part I use /bin/sh as the program, with a template that passes $text and $file as positional arguments. That makes printf write the first argument verbatim into the second. The sample text mixes embedded double quotes, a space and a Windows-style path ending in a backslash, which is the hardest case for quote escaping because a trailing backslash before a closing quote must be doubled. I use a unique temp file name and delete it in a finally. The test probably only runs where /bin/sh exists, and I still need to confirm how the suite treats non-Unix runners.

The refusal cases are the ones where splitting back apart is ambiguous: two placeholders adjacent ("$text$file"), a quoted literal touching a placeholder ("\"x\"$text"), and a placeholder followed directly by a quote. I also check one positive rendering directly: "$text $file" with "a b" and "c\" should become each value quoted, with the trailing backslash doubled. The last two arguments passed to ReplacePlaceholders are an empty string and false, and I still need to confirm what they mean. Finally, a command whose Path is whitespace must throw from Create rather than return something startable.